The drag-and-drop controller for the GL account tree no longer compiles: checking whether an account is in use now returns its explanation through an out parameter, and the controller still passes it by ref. The controller must build again and keep blocking moves of accounts in use.

In two places the controller asks GLAccount.IsGLAccountInUse whether the dragged account may be moved. It passes a message string by ref. In the drop handler, a true result shows that message and returns early. In the second spot, it simply returns the boolean. The method's signature has probably changed so that the message is an out parameter, meaning the method always assigns it. A ref argument no longer matches, so both call sites have to switch to out. The behaviour stays as before: an account already in use still cannot be moved.

The existing empty-string initialisers on message become redundant, but they do no harm, and I leave them so the change stays small. Any other callers of IsGLAccountInUse elsewhere in the project still need a look. A test should confirm that dragging an in-use account shows the returned message and leaves the tree unchanged, and that an account not in use can still be moved.